After sign-in, the profile can open before the user's data has come from the server. It then shows the local cache, which may lack a user who signed up on another phone or hold old figures such as credits. The profile should open only once the server's current copy of the user is in.

Today the signed-in branch calls CurrentUser.Instance.Refresh() and RefreshUserData(), then polls every 100 ms until CurrentUser.User is non-null before replacing MainPage. That check only asks whether some user is present. When the cache already holds the user, even with stale figures, the loop ends at once and the profile shows old data. A shorter or longer delay cannot fix this, because a null check cannot tell a cached copy from the server's copy.

So I will give RefreshUserData a completion callback that runs once the server's user has arrived. I will remove the loop and open the profile, via BeginInvokeOnMainThread, from inside that callback. RefreshUserData's signature and its other callers still need a look.

If the server read fails, the callback may never run and the page would just wait. That needs checking.

A test should cover three cases:
- With a stale cached user, the profile shows the server's values.
- With no cached user, the profile still opens once the server's user arrives.
- The action runs exactly once.